The test suite checks behaviour that this project probably does not own: NAS status change tracking, ESMTP capability parsing, the replication service's own list reader, and the server-side translation interface. That ties the tests to other components. The suite should cover only this utility's own contract and still build and pass when those pieces change.

Right now NasInfoFlagsOnlyThePartsThatChanged builds a NasInfo with one fan, one network entry and one disk. It clones it, changes the fan speed from 900 to 300 and sets the system temperature status to Error, then calls SetUpdatedIfChanged against the clone. It asserts that only the fan and temperature parts are flagged, that the clone still holds 900, and that SetAllUnUpdated clears the flag. That is a detailed check of NasInfo's own change tracking, and it probably belongs with whatever owns NasInfo rather than in this suite. The sibling cleanups follow the same line: the ESMTP test goes, the replication test stops using the replication alias and checks the list and status file text directly, and the tests comparing translation enums and GUIDs across the COM boundary go.

For the replication test a file-level check is a real substitute, because the file format is this project's contract. NasInfo has no such boundary, so I drop the test rather than rewrite it. After that I still need to check that no using directive or project reference is left unused only because of it, and that the neighbouring tests, such as the dashboard pipe test, still build and pass.